The manual single-CAD board control crashes during construction when `LanguageSetting.StrLanguage` has not been set yet, because it always builds a resource manager from that value. The control should still construct, and simply go without a resource manager until a language is known.

In its constructor the control creates an `AlgoDatabaseManager` and immediately passes it a `ResourceManager` built from `LanguageSetting.StrLanguage` and the `MainWindow` assembly. When `StrLanguage` is null, that constructor call probably throws, so the whole control fails to construct. The comment beside it already notes that `Set_Language` builds its own manager and skips everything when the value is null. The constructor should follow that same rule instead of assuming a language is always set.

I'll wrap the `SetResourceManager` call in a null check on `StrLanguage` and extend the comment to say the manager is set only when the value is non-null. The other custom control in `JPGui.CustomUC` has the identical call in its constructor, so it gets the same guard. Whether `AlgoDatabaseManager` copes with never receiving a resource manager still needs a look. A test should construct the control with `StrLanguage` null and expect no exception. With a valid language, the manager should still be set.